A companion's first attack should pause at its target under a highlight mask until the player taps it. It should then continue and be recorded as explained. In the scene built for the core game this cannot happen yet, because nothing shows that highlight. Wire it in.

BuildCoreGameScene builds the CoreGame root. The cameras come first so they are awake before CoreGameController, which hides the root in its Awake and builds the level when the root is shown again. The companion panel, set up once the level is built, comes after the controller. No object in the built scene shows a screen position highlight, so when the core pool gets one during a companion attack, no mask appears and there is nothing for the player to tap.

I'll add a PositionHighlightController child of the root after the companion panel and give it the PositionHighlightMask prefab from Resources under CoreGame. It has to come after the controller because it watches the level's pool, which probably exists only once the level is built. I'll update the ordering comment to say so. I don't wire it to the controller; it presumably finds the pool itself, which I should confirm. The test plays level 2 with a fixed seed until hasScreenPositionHighlight is set and checks the state is CompanionAttack. It then taps the HighlightMask button and checks that the highlight is gone and companionAttackExplained is set.